The main UI script no longer builds against the current logic data. The store HUD popup's product_ids list is now typed as ints, and the ranking enum's "no ranking" member has a new name. The script needs to compile again, and the store popup condition check and the ranking reward check must keep behaving as they do now.

In UIMain, the store HUD popup branch reads StoreHudPopupDataDict[(int)aData.Value.appear_value].product_ids into a List<long>. The loop then walks the ids to decide the condition. The data storage probably exposes that field as List<int> now, so the assignment fails to compile. The reward-check loop also runs over Enum.GetValues(typeof(RankingType)) and skips RankingType.kNone and kGuildAll. The placeholder member it relies on is probably now called kInvalid, the way TutorialType and SceneType use kInvalid.

The right fix is to follow the data types rather than convert them. I will declare the local as List<int> and compare against kInvalid, and I will update the comment to match. Keeping long would need a conversion and would hide the type change. Before settling on List<int>, I still need to check that each product id comparison inside the loop accepts an int. A test should confirm that only the placeholder member and kGuildAll are skipped, and that the popup condition still works with the same product ids.